The helper that counts decimal places, and the code that turns the average count into MaxDigits, use placeholder locals such as str2, str3, i and avgLen. The names hide what each step does, which makes the rounding and clamping hard to review. Rename them to say what they hold, and keep the behaviour exactly as it is.

The decimal-count helper formats p.Value with the invariant NumberFormatInfo and trims trailing '0' characters. It then skips everything up to and including the '.' and counts what is left. The locals str2 and str3 say nothing, and i only exists to be returned. So I'll call the trimmed string trimmed and the sequence after the point decimals, and return decimals.Count() directly. The later block does Math.Round(avgLength, 0) into avgLen, clamps to 15 above and 0 below, and casts to int for MaxDigits. avgLen is easy to mix up with avgLength, so roundedAvgLength is clearer.

These are renames only. The comparisons (> 15, < 0), the trim character and the Skip(1) all stay as they are. A value with no '.' still gives 0, because SkipWhile consumes everything. Nearby files get the same kind of cleanup, such as the sensorReadingse typo, an unneeded cast and a temporary list variable. Existing tests should pass unchanged. One worth pinning down: trailing zeros are ignored, and an average of 3.6 gives MaxDigits 4.